The BIOS download view model has some leftover naming and dead code that makes it harder to read than it should be. A local variable uses PascalCase where the codebase convention for locals is camelCase. The BIOS file path is named as if it were only a uniqueness check, even though it is also used for hashing and task sequence creation. A getter builds a StringBuilder it never uses, and the URL helper copies its argument into a pointless alias. Please tidy these up so the intent is clear, without changing behaviour.

Right now the property that joins the names of the selected deploy groups declares a StringBuilder it never touches. The actual work goes through a string called ret. The loop checks whether ret is empty, then either appends ", " plus the collection name or just the name. The StringBuilder is dead weight, and ret tells a reader nothing. I'll remove the unused builder and rename ret to groupNames. I'm deliberately not switching to StringBuilder or string.Join, even though the stray builder hints that someone meant to. The goal is a pure rename and cleanup, and changing the join logic would shift behaviour in subtle ways. For example, the current code treats a collection whose Name is empty as "no separator yet" on the next pass. Keeping the loop exactly as it is avoids that question.

In StartDownloadProcess, the local BiosDLRootFolderPath is PascalCase, which reads like a property or type. Its sibling biosDLDesFolderPath is already camelCase. I'll rename it to biosDLRootFolderPath everywhere it appears: the log interpolation, the call to Path.Combine, the Directory.Exists check and the Directory.CreateDirectory call. The log message text still says "BiosDLRootFolderPath : " and I'm leaving that literal alone. Only the interpolated variable changes, so log output stays identical.

The variable checkUniqueFile is the bigger naming problem. It holds Path.Combine of biosDLDesFolderPath and the file name taken from the URL. It is used for more than the File.Exists check. It is also passed to GetFileHash after a successful download and handed to CreateBiosUpdateTaskSequenceFun. So it is simply the BIOS file's path, and biosFilePath says that. I have to rename every use together: the exists check, the "already exist" log line, the hash call and the task sequence call. Missing one would not compile, so the compiler will catch mistakes. The log message text around the variable stays the same.

GetFileNameFromUrl assigns url to a local uri and then works only on that alias. The name uri is also misleading, because it is a string, not a Uri. I'll drop the alias and call LastIndexOf and Substring on url directly. The behaviour stays exactly the same. It finds the last '/', returns everything after it, and returns string.Empty when there is no slash. A URL ending in '/' still yields an empty string, and a query string would still be included in the name. That is existing behaviour, and I'm not changing it here.

Nothing outside this file needs to change, since every renamed identifier is local. No public member names or signatures move. The group-names property keeps its name and return value.

For tests, the group-names getter should give the same output for zero, one and several selected collections: empty, a single name, and names separated by ", ". GetFileNameFromUrl should keep returning the last segment, and an empty string when the input has no slash. In the download flow, the same path should be checked for existence, hashed and passed to task sequence creation, with the same log text as before.